The terrain field builder sizes its per-field primitive lists (centres, radii and the three axis lists) from the bake cache cap, a setting that has nothing to do with how many primitives a field holds. Changing the cache cap should not change allocation or behaviour here.

Right now `centers`, `radii`, `axisN`, `axisU` and `axisV` are created with `_bakeCacheCap` as their initial capacity. That value sets how much the bake cache keeps. It says nothing about how many primitives one field gathers. So a user who raises the cap pays for a large up-front allocation on every field build. A zero or negative value would probably either defeat the preallocation or make the List constructor throw. The same habit of borrowing unrelated members as numeric values shows up elsewhere in the project. `_bakeCacheCap` stands in for the ocean biome, `BakeSAT` for the coast scan step and flush clamp, and `MaxBiomeSlots` for the overlap and prefetch clamps. Those call sites get their own explicit values alongside this one.

I will use a fixed, modest literal capacity rather than deriving one from the grid bounds `gx0..gx1`/`gy0..gy1`/`gz0..gz1`. The primitive count does not track the cell count, and the lists grow on demand anyway, so a constant hint is enough. `shafts`, `bridges` and `atriums` keep their default capacity. A test should pin down that the generated field is identical for different `_bakeCacheCap` settings, including very small and very large ones.